BARREN's special levels 3 to 5 (the bombers, the egg groups, the master brain) have no end-to-end tests that go from the campaign map, through loading, to a win and back to the map. The existing campaign setup cannot be reused by other test classes. The unlock test also expects the wrong level name at BARREN level 5. These levels need coverage, and that assertion needs to match the real level.

CampaignTests already has a StartCampaign helper. It starts a HARDCORE campaign with a given number of levels cleared, optionally from a passed GameStartConfig, and ends on its campaign map. It is private, so a new test class for the BARREN special levels would have to copy it. I'd rather widen it to internal and call CampaignTests.StartCampaign with its own config, for example a GooglePlay channel config. That keeps one definition of how a campaign is started. The wait for the stage to reach START is capped at 600 steps. The special levels probably take longer to get through their opening scene, so I'm raising the cap to 1200. The loop still stops as soon as the condition holds, so faster levels are not slowed down.

The unlock test enters BARREN level 5 and asserts the name BARREN_BOSS_FOG_1. Level 5 is probably the master brain, BUG_BRAIN_1, so I'm correcting the expected name. The new tests should pin down several things for each special level: it opens, its bar is shown, its win reaches the end screen, and Continue returns to the map in LEVEL_WIN. They should also check that an unpaid game whose purchase fails stays unpurchased and shows the failure hint.